The Group ID and Client ID fields are checked with a pattern that wraps a one-or-more character class inside a repeat of one to ten. A long input that ends in an invalid character can make validation very slow. The pattern also does not hold values to ten characters. Both fields should accept only 1 to 10 letters or digits, and validation should stay fast for any input.

Both validators, for txtGroupID and txtClientID, use the expression (([a-zA-Z0-9]+){1,10}). The inner + can take any number of characters, so the outer {1,10} does not cap the length at all: any run of alphanumerics matches. The nesting also gives the engine many ways to split the same run among the groups. When the input almost matches but then fails, for example a long alphanumeric string with a symbol at the end, it can try a great many splits before it gives up. I am replacing the nesting with a single bounded class, ([a-zA-Z0-9]{1,10}). That leaves one way to match and says what was meant: one to ten letters or digits.

This does tighten behaviour. I expect the validator to require the match to cover the whole value, so input longer than ten characters that passed before will now fail. I should check whether any MaxLength on the text boxes or any existing stored IDs assume longer values. Empty input is probably left to a separate required-field check, so that needs a look too. Tests should cover these cases. Ten alphanumerics pass. Eleven fail. Any symbol fails. A long string that ends in an invalid character is rejected quickly.